The scheduling options page has no way to show or edit the weekly active-times grid. The stored grid string needs converting to per-cell active/blackout values and back. An all-active week should store nothing, and an empty or malformed stored value should show as all active rather than break the page. Users can then see and change blackout hours.

SchedulerActiveGrid already defines the grid's shape: DAYS by SLOTS_PER_DAY cells, TOTAL_CELLS in all, with ACTIVE_CHAR '1' and BLACKOUT_CHAR '0'. Nothing turns a stored string into cells or cells back into a string, so the options page has nothing to render or save. I'll add a Serialize from a bool[DAYS, SLOTS_PER_DAY] to the string, row by row from Monday 00:00 at index day * SLOTS_PER_DAY + slot. It returns null when no cell is blackout, which matches the options' rule of "null when every hour is active". I'll also add a Parse that reads the same layout. Parse treats a null or wrong-length string as all active, and any character other than '0' as active, so bad data never invents blackouts.

In SchedulingOptionsPage, the load step should parse dto.ActiveGrid into _cells. It should keep _loadedGrid as Serialize(_cells), normalized rather than raw, so comparing it later tells whether anything really changed. That comparison drives the disabled save button. Tests should pin down three things: a single '0' at SLOTS_PER_DAY + 8 renders as exactly one blackout cell, save stays disabled until a cell is toggled, and clicking Monday 00:00 saves a string with '0' at index 0.